The DispatchUser action that lists a planning's offers for a period does not yet run on the engine's new execution path. The other planning-offer actions are getting a core run as well: create, update, get one, favorite week, and the orderer-side listing. With only this one missing, workflows that list offers for a planning and a date range cannot run on that path. It should fetch the offers for the planning in the period and feed them to the iterator, and an API failure should surface the way the existing error handling does.

Today this action has its existing execution body, and a failure there ends in ShowDialog.ShowErrorDialog with the error content. It has no RunCore override. I am giving the sibling planning-offer actions RunCore overrides, so this one needs its own. It follows the same pattern: build a filter DTO, send it through DispatchApiRoutes, and turn the result into view models.

I build a PlanningOfferV1Dto as the filter. PlanningId comes from IdPlanning, and the start and end come from DateDebutUtc and DateFinUtc converted with ToDateTime. Each value goes through WorkflowEngine.ReplaceTagsInternal against DataSource first. I send it to RequestApiDestinationEnum.DispatchUser expecting a List<PlanningOfferV1Dto> and honour EcranAttente for the waiting screen. On failure I return OnApiResponseAuxiliary, the handler the favorite-week and single-offer siblings use, and I do not open a dialog directly. On success I pass the list to ViewModelFactories.OnDownloadSucceeded with PlanningRendezVousOfferViewModel, the same as the orderer listing, so the iterator receives the offers.

The file needs usings for System.Collections.Generic, the Plannings API namespace, Core and the ViewModels namespaces. A test should check three things: tags in the planning id and dates are replaced before sending, a successful response fills the iterator with one view model per offer, and a failed response goes through OnApiResponseAuxiliary. An empty list is worth a case too, because how OnDownloadSucceeded handles it still needs a look.